Clicking Hatch in a shape's property panel and cancelling the fill editor still applies a hatch, and pressing OK may not apply one. The editor returns 0 for OK, so OK should apply the chosen pattern and Cancel should leave the shape unchanged.

In this panel's hatch handler, the code opens the fill dialog with ShowDialog(1) when the shape has no patterns and with ShowDialog(0) otherwise. It stores the result in bTestOK and applies the new patterns only when the result equals 1. The fill editor signals OK with 0, so the check is inverted. Cancel probably returns 1, which would mean Cancel is the path that records the undo entry and changes the patterns. The nearby comment states the same wrong assumption.

I am flipping the test to 0 == bTestOK and fixing the comment, and I am leaving the dialog arguments as they are. I considered changing what the dialog returns instead, but that would affect every caller. The rectangle and ellipse panels have the same handler pattern with the same inverted check, so they need the identical fix. A test should cover each panel. Cancel should leave PatternDataList empty, and OK should produce exactly one line hatch.